The loop that prints a line for each active object looks up the Canvas and the UI Image component twice each: once for the null check and again to read whether it is enabled. The duplicate lookups should go, with the printed text staying exactly the same.

For every object in Engine.objects that is activeInHierarchy, the loop builds a text line. It calls o.GetComponent<Canvas>() to test for null, then calls it again to read enabled. The same happens with UnityEngine.UI.Image. GetComponent is a lookup, not a field read, so each object that has both components costs two extra searches. The repetition also makes the reader confirm that both calls return the same thing.

I'll store each result in a local, canvas and image, check it for null, and read enabled from that same reference. I'm not switching to TryGetComponent or to a null-conditional. Unity overrides null comparison for destroyed objects, so I keep the explicit != null check the code already relies on. The output strings stay as they are: " canvas shows", " canvas hidden", " image shows" and " image hidden". A test only has to confirm that objects with, without, enabled and disabled components print the same lines as before.